The external audit connection string breaks when the database name, username or password contains a quote or a semicolon. The value ends up splitting or corrupting the connection string. Such values should be quoted so they reach the server intact, and an empty value should not cause a crash.

Right now the connection string builder trims Host, Database and Username and takes them as they are. Only the password goes through Escape, and Escape just returns its input unchanged. A semicolon in the database name, user or password therefore ends that key/value pair early. A quote in one of them can also confuse the parser. I'm putting the logic into the existing Escape helper, since it is already the hook for this. I'm also routing Database and Username through it so all three free-text fields get the same treatment. I'm leaving Host and the numeric Port alone.

The rule is this. If the text contains a single quote, a double quote or a semicolon, wrap it in double quotes and double any embedded double quotes. Otherwise return it untouched, so ordinary values don't change. A null input returns null before any Contains call, because Get may produce null for empty fields. Tests should cover a plain value, which must be unchanged. They should also cover a value with a semicolon, one with an embedded double quote (checking the doubling), one with only a single quote, and a null value.